The MonoBehaviour scripts, TmpNotCash among them, are full of redundant explicit casts such as ((UnityEngine.Component)this).guiText. These make simple property access hard to read and maintain. Strip the noise so the code reads naturally, without changing any runtime behaviour.

In TmpNotCash's update branch, showme counts down by 2 * deltaTime while it is above 1. Each access to the text and to the "NotBG" child goes through casts: this to UnityEngine.Component, the guiText to UnityEngine.Behaviour, and the Find result back to Component. A MonoBehaviour already inherits guiText and transform. GUIText's enabled comes from Behaviour, and Transform is a Component, so every one of these casts is an identity upcast. Removing them changes nothing the compiler resolves or anything that happens at runtime. I'm dropping them rather than caching references in fields. Caching would change how often Find runs and when a missing child is noticed, and a readability pass shouldn't do that.

The same cleanup applies elsewhere. SkyScr, ShopTxtScr, TmpTxtScr, StarPickScr, SmoothFollow2D and TreeScr drop the same Component and Object casts. SkyScr also drops the Texture cast on SkyNight, which I should check is already typed as a Texture or a subclass. One edge case is where a cast could pick between overloads, as with Destroy. Upcasting to Object doesn't alter that choice. There's no logic to test beyond confirming that the project still compiles and that behaviour is unchanged. For example, NotBG should still toggle with the guiText as showme passes 1.